Two mail-mode tests in MailTests can hang or give misleading results. P5 waits for the form to close without watching for dialogs, so an unexpected message box would block it instead of failing. The popup-timeout test counts on the popup closing by itself; if it never times out, the test stalls. Both should stay bounded and fail clearly.

Right now P5 calls WaitFor on m_frm.IsDisposed directly and asserts the result. If sending the mail raises a modal message box, nothing dismisses it. WaitFor probably just times out after 10, and the assertion only reports that the form stayed open, not why. I'll route the wait through Answer, the same helper the timeout test already uses. Then I can assert that the returned list of boxes is empty and check m_frm.IsDisposed separately. An unexpected dialog then shows up as a clear failure.

The popup test currently hands Answer a handler that does nothing, trusting WaitSecond=1 to close the popup. If that auto-timeout breaks, the popup sits open until WaitFor gives up, and the cause is hidden. The handler will instead start a 5-second Timer that stops itself and, if the popup is still visible, sets DialogResult to OK. Per the new comment, answering OK should mean nothing gets mailed, so a broken timeout makes AssertMailed fail instead of leaving the test stalled. The Visible check keeps the timer from touching a form that already closed normally. The existing assertions stay: Assert.Single on the boxes, that m_frm is disposed, and AssertMailed(strAlarm).